The local variable names in FileCopyFromfPWAF do not match what they hold. The list called fPWAFsFilesystem actually holds items inside archives. The list called fPWAFsArchiveFile holds archive folders. An inline comment even admits the names are swapped. Anyone reading or changing the copy path can easily mix up disk items and archive items, which could silently break copying. I want the names in this method to say what each list contains, and the swap warning gone. What gets copied, extracted or passed to the shell copy must not change.

Right now the method splits the incoming fPWAFs by LibraryPath. Items with no LibraryPath go into fPWAFsItems, and these are the plain disk paths that later fill pathsArr for the shell copy. Items with a LibraryPath go into a list named fPWAFsFilesystem, which is the opposite of what that name suggests. From that archive list, the ArchiveFolder entries are pulled into fPWAFsArchiveFile and the ArchiveFile entries into fPWAFsArchiveInSide. The folder loop then walks fPWAFsArchiveFile. On top of that, fPWAFsArchiveFile and fPWAFsArchiveInSide are each built with new and then overwritten straight away, so those first allocations are wasted.

I plan to rename rather than restructure. The disk list becomes fPWAFsFilesystem, the archive list becomes fPWAFsArchive, and the folder subset becomes fPWAFsArchiveFolder. The two filtered lists will be declared with var at the point where GetFPWAFsFomrFPWAFsFromTTFACCFileType returns them, which also drops the throwaway allocations. The comment then only needs to say which type folders and entries carry. Partitioning by type instead of LibraryPath might look tempting, but the existing comment says the LibraryPath split is deliberate, so I am keeping it.

The risky part is that the name fPWAFsFilesystem is reused with the opposite meaning. Any reference to fPWAFsFilesystem in the middle of the method would still compile but would suddenly point at disk items instead of archive items. The same applies to leftover uses of fPWAFsArchiveFile or fPWAFsItems, though those would at least fail to compile. I need to check every use of these names across the whole method body, including the archive-inside loop, and update each one. The pathsArr sizing and filling near the end has to switch to the new disk list. The empty-array guard before the shell copy should still key on that same list.

Behaviour should stay exactly the same, so a characterization test fits best. Give it a mixed selection of plain disk files, entries inside an archive, and folders inside an archive. It should assert three things: only the disk paths reach the shell copy, folder items reach the folder branch, and archive entries are extracted. It should also cover a selection with no disk items, to confirm that the shell copy is still skipped.